Calls to the shared database helpers in the Resource business services are written with the full namespace path, as in Albezo.CommonServices.BO.CPUtilities.CreateDatabase and GetSqlStringCommand. Sibling files spell the same calls in other ways, such as a BO. alias prefix. This makes the code noisy and inconsistent across the codebase. The wanted outcome is that these helpers are called by the short name CPUtilities everywhere, with the same SQL, parameters and transaction handling as today.

In Child_Insert and Child_DeleteSelf, the code builds an SqlDatabase through Albezo.CommonServices.BO.CPUtilities.CreateDatabase and then makes the command through Albezo.CommonServices.BO.CPUtilities.GetSqlStringCommand. The command is bound to tx.Connection so that it joins the caller's transaction. None of that logic needs to change. Only the way the helper class is named at the call site changes. The other files in this sweep show the same pattern, including a Project file that currently uses a BO. alias. All of them are moving to plain CPUtilities.

The short name has to resolve correctly. That means a using directive for Albezo.CommonServices.BO must be in scope in this file, or CPUtilities must be reachable in some other way. I still need to check this file's using list, because only the call sites are being touched here. I also need to make sure that no other type named CPUtilities in a namespace already imported by this file would make the reference ambiguous. Other references to Albezo.CommonServices.BO types, such as the DataTypes ones in the Request file, can keep their full names. This sweep is only about CPUtilities.

The SQL text, the parameter names @WorkgroupId and @WorkgroupAccessResourceId, and the setting of Connection and Transaction all stay the same. So a test only needs to confirm that the project still compiles and that the workgroup access resource insert and delete still commit or roll back together with the surrounding save.